The image view component's code is misleading. The local holding the view's model is named as if it were the config model, although its type is `ImageViewModel` and `ImageConfigViewModel` is a different type. Several locals are also set to throwaway values (fresh objects or zero) that are always replaced before use. This makes the method harder to read and invites mistakes when someone edits it. Clean this up so names match types and no pointless initial values remain. Rendering behaviour must not change.

The invoke method deserializes `moduleViewModel` into `viewModel`, which is an `ImageConfigViewModel`. It then builds the object passed to `View` in a local called `imageConfigViewModel`, even though that local is an `ImageViewModel`. Anyone reading the two names side by side can easily mix up the config input with the view output. The local also starts as `new ImageViewModel()`, but both paths replace it before use. The empty-`SourceImageUrl` branch assigns a default-image model and returns, and the main path assigns the model built from the thumbnail URLs. `BuildThumbImageUrlFromImageProcessor` does the same with `thumbnailProfile = new ThumbnailProfile()` ahead of a switch on `profileEnum`. Later, `height` starts at 0 ahead of a switch on `profile`, while `width` beside it is already declared without a value.

I'll rename the local to `imageViewModel` and declare it without a value. I'll also drop the `new ThumbnailProfile()` and the `= 0` on `height`. Declaring without a value is better than leaving dummy values, because the C# compiler's definite-assignment check then confirms that every path really sets the variable. That check is also the edge case to watch. If either switch has a path that neither assigns nor throws or returns, for example a missing `default`, the build will fail where it used to compile quietly with an empty profile or zero height. I still need to look at both switches. If one has such a gap, I'll make that path explicit rather than bring back a silent default.

Nothing outside these methods is affected. The renamed local and the dropped initial values are private to their methods, and the `View` calls pass the same object as before. Existing rendering tests should pass unchanged. A test worth keeping pins down that an empty `SourceImageUrl` still yields the default image URL with `HasImageUrl` false and the given `ImageId`.